Several casts in this form's code go through `object` on the way to the real target type. This happens where an exporter's settings are handed to the property grid, and where the main window is passed as owner to the error dialog. The double casts are noise, hide the intended conversion, and make the code harder to read and review. These spots should read as plain, direct casts to `CommonPropertyGridCollection` and `System.Windows.Forms.Form`. Nothing about what users see should change.

In four places the code casts a value to `object` first and then to the target type. When the selected `FormatListItem`'s exporter has non-null `Settings`, and after an item's settings change, `Exporter.Settings` becomes `CommonPropertyGridCollection` this way for `propertyGrid.CommonPropertyGridCollection`. In two `NoHardwareKeyErrorForm` branches, `BrimetoOffice.TheOffice.MainWindow` becomes `System.Windows.Forms.Form` this way as the `ShowDialog` owner. Casting to `object` forces a plain runtime reference cast. It adds nothing when the static type is already related to the target, so I want to drop the detour and cast directly.

A direct cast is not always the same as going through `object`, so I need to check two things before I commit. First, the declared types of `Exporter.Settings` and `MainWindow` must be convertible to the targets at compile time. That means a base type, an interface, or `object` itself. If they are not, the direct cast will not compile. Second, there must be no user-defined explicit conversion to `CommonPropertyGridCollection` or `Form`. If one existed, the direct cast would call it instead of doing a reference cast, and behaviour would silently change. Probably neither applies, since the values are the grid's settings collection and the office's main form, but I'll look at the declarations rather than assume.

The rest of these branches stays as it is. That covers the null check before assigning settings, the `null` fallback, the `SettingsChanged` flag, the explorer bar group expansion and height, and the `using` blocks around the dialogs. A test should pin down that selecting a format with settings still fills the property grid with that same settings instance, and that a format without settings clears it. It should also check that the error dialog still opens owned by the main window. A clean build is the main check for the compile-time concern.